Two problems show up when someone uses the agent and signs out. First, refreshing the team list drops the current team selection, because every sync replaces the team objects that the box is bound to. Second, on sign-out any movement or unauthorized-access record still in progress is never closed or sent, so the server keeps it open with no end time. After a sync, teams that were already loaded should stay selected. On sign-out, running records should be finished at the moment of sign-out. The tests should confirm both.

In this test file the team test syncs once and checks the names. The recorder test feeds a sequence of statuses and then reads the movements. At present it expects the last movement to be unfinished, with status NONE and finished false, and checks finished_at only for the first movement. That expectation matches what happens today: `SyncTeamGroups(true)` assigns `response.data` directly, and nothing closes the recent terms when the user signs out. The other changes keep existing team objects matched by `_id` and update their names in place. They also give the recorder a `Finish(at)` that ends both `Movements.Recent` and `UnauthorizedAccesses.Recent`, and sign-out calls it before deleting the certification.

For teams, I call sync twice and check that `user.TeamGroups` holds the same instances, using `SequenceEqual` with its default equality. Name equality alone would pass even if the objects were replaced, so it is not enough. Keeping the objects is better than restoring the selection in the view, because any other binding to the list also keeps working.

For the recorder, I call `recorder.Finish(at)` after the loop, where `at` has already moved one more minute past the last status change. The second movement should then report status FINISH, finished true, and finished_at 09:08, and the first movement is unchanged. The accesses assertions that follow probably need a look too, since `Finish` also ends the recent access record. Separately, sign-out should stop status events from being recorded once `User.ActiveUser` is null, so a late event cannot reopen a term.